SMS login should not depend on the send-code reply carrying the code itself. The client reads an `authcode` field from that reply and compares it with what the user types. The server should check the code when the user logs in, so login keeps working when that field is absent.

Right now, when the user asks for a code, the background thread awaits `RequestApi.sendAuthCode`, takes `resultDatas["authcode"]`, and stores it in the `code` field. The login handler then rejects any `smsCode` that is not 4 characters long or does not equal `code`. `ClearText` also resets `code`. If the reply has no `authcode`, the indexer probably returns null and the `ToString()` call throws inside that thread. Even when it doesn't throw, the client is making a decision that belongs to the server.

I'll keep the send call but ignore its result, with a short comment saying the server checks the code at login. I'll remove the `code` field and its reset in `ClearText`. The local check becomes format-only: keep the 4-character length test so obvious typos still get the message without a round trip. I still need to confirm that the login and guest-binding requests further down send the `captcha` text to the server. If they don't, the server has nothing to check. A test should cover three cases. A correctly sized code the client never received goes through to the login request. A wrong-length code still shows "请输入正确的验证码". Sending a code works when the reply has no `authcode`.